The people application service no longer builds against the current domain model, and even where it does, it fails at runtime. Its constructor receives its repositories and helpers but never keeps them, so the first call to any of them throws. The service still uses old member names for branches, descriptive items, due-diligence processes and dynamic entity properties. Updating an address hands the incoming DTO straight to the repository instead of changing the stored address. The service should compile, keep what it is given, and read and save people, customers, suppliers, documents and addresses correctly.

Right now the constructor takes a long list of dependencies: the time zone service, binary object and temp file managers, DynamicFormHelpers, the risk assessment job launcher, and repositories for identification types, persons, domicilios, activities, customers, customer documents and KYC, suppliers, supplier bank accounts and documents, matrix configurations and user request history. Its body is empty. The properties these should fill are declared in the partial part of PeopleAppService as settable properties, so every method that touches CustomerRepository or DynamicFormHelpers reads null. I assign each parameter to its property. I keep constructor injection rather than relying on property injection for everything, because the signature already asks for these and other callers probably construct the service that way. A few parameter names are misspelled (custmerDocumentRepository, supplieBankAccountRepository). I only map them and leave renaming for later.

Most of the remaining breakage is drift in the model. Sucursal exposes Code, not Codigo, and the context set is Sucursales. Descriptive items expose Name, so every DefinedDocumentText, DomicilioTypeText, DocumentName, DescriptiveDescription and BankIdDescription, along with the "EBank" check on the denegation list, reads Name. CommonsAppService offers GetEmpresasForSelect in place of GetEmpresas. DueDilligenceProcess now has ProcessId, ProcessType and TenantId instead of the Subject fields. The supplier trade join, the customer projection, the supplier external form query and the tenant switch all move to those. The ExternalFileStorage lookup compares against a string stored in the form data, so ProcessType is converted with ToString. I need to confirm that the enum's text matches what was written there. Switching supplierTenantId to dd.TenantId is a change in meaning as well as in name. The query already filters dd.TenantId to the current tenant, so that value no longer points to a separate subject tenant, and I should check that the SetTenantId switch still does what was intended. For the identification type table, the dynamic entity property query filters and returns by EntityFullName.

Smaller type fixes come next. input.Customer.Id is nullable, so the customer lookup uses .Value. If it is null, that throws, which is probably acceptable because an official account change without a customer has no meaning. SucursalRepository is keyed by int, so the customer's SucursalId is projected as int, not long.

The address update is a real logic fix. The else branch calls UpdateAsync(tenantId, input.Domicilio) with a DomicilioDto. Instead I load the stored domicilio with FirstOrDefaultAsync(tenantId, input.Id), copy its Id onto the DTO so the mapping cannot move the key, map the DTO onto the entity with ObjectMapper, and update the entity. The AutoMap attribute on DomicilioDto should cover the Dto-to-entity direction, but the mapping configuration still needs a look. If no row matches input.Id, domicilio is null and the Id assignment throws. That outcome should be decided rather than left to chance.

The usings for background jobs, arguments, workers, queries, operational risk matrix and webhooks go, because nothing in this file uses them any more. Leaving them in place would break the build if those namespaces move. I keep the BackgroundWorks namespace, since the risk assessment launcher likely lives there.

Tests should check that a constructed service has its repositories set, that updating an existing address changes the stored row's fields and keeps its Id, that the document and activity read methods return the descriptive item's Name as their text, that the person edit view fills SucursalCode from the branch Code, and that the supplier external form uses the process's TenantId.